Commands that wait on node states, such as SyncStartSampling and BroadcastSetToIdle, respond far too slowly when a node reaches the target state a little late. With Timeout=2000, a node that follows after about 200 ms should be picked up almost at once. Today the call stalls for about the whole timeout. Separately, after Disconnect the base station is not cleanly freed for a connection made from another thread. A controller that was already disconnected and is later collected should also never affect a newer controller on the same station. Tests should cover all three.

The two state-waiting loops in the controller build a fresh Stopwatch on every pass. They subtract its ElapsedTicks, which are ticks and not milliseconds, from the millisecond Timeout, then call Thread.Sleep with the whole remaining timeout. So if the first poll misses, the command sleeps for nearly the full Timeout before it looks again. A node that joins 200 ms later is only seen after about two seconds. The isStatus flag is also set once before the loop and not reset per pass, so a failed pass probably keeps the loop failing even after every node has caught up. I'll start one Stopwatch before the loop, reset isStatus each pass, and compare ElapsedMilliseconds against Timeout. Between polls I'll sleep a short fixed interval instead of the remaining time. That gives a prompt answer and an honest deadline.

On Disconnect, the station's mutex is taken out of g_baseStationManager and disposed without ever being released. I'll call ReleaseMutex first. That throws ApplicationException when the calling thread is not the one that acquired the mutex, so I'll catch and ignore that case. I'll also clear connectString after removing the entry. Otherwise a controller that is already disconnected could, when it is disconnected again or finalized, probably remove the manager entry that a newer controller on the same station now owns.

The tests need to pin each of these down. Commands_WaitForANodeThatFollowsLate runs both commands with Timeout=2000 and joins node 3 on another thread after 200 ms. That thread either starts sync sampling or sets the node idle. The test asserts that Execute returns the state for both nodes and finishes within 1500 ms. The old sleep-the-remaining-timeout behaviour cannot meet that bound. The theory needs async and Task, Stopwatch and Thread, so those usings come in.

Disconnect_SetsTheJoinedNodesIdleAndFreesTheStation becomes async and also reconnects and disconnects from a LongRunning task, so a fresh thread takes the station after release. Connect_RefusesAStationInUse first opens and closes a throwaway controller. It then connects `first` and forces GC.Collect plus WaitForPendingFinalizers. The throwaway's cleanup must not free the station, so a second Connect still fails with 0x80110006. The fast-path test also gains a Disconnect at the end so it doesn't leave the station held for later tests.